Several vehicle problems need fixing. When a car is reset while upside down and also tipped nose-up or nose-down, it should come back upright and keep facing its original heading. A wheel that has no deflation capsules should still finish its setup and not fail in Start. Each damage hit builds a new dented collider mesh and the old ones are never cleaned up, so they pile up. The car's own mesh must survive. And when a different car leaves a moving platform, the car the platform is carrying should stay carried.

The reset in VehicleParent takes transform.rotation, sets the quaternion's x and z components to zero, and assigns the result back. That is only safe for small tilts. Quaternion components are not angles. When the car is rolled 180° and pitched as well, zeroing two components leaves an unnormalised quaternion whose remaining yaw does not match the car's real heading. I will build the rotation from the yaw alone, using Quaternion.Euler(0, rotation.eulerAngles.y, 0). An upside-down pose can decompose into more than one Euler triple, so I want a test to fix the result: Euler angles (10, 30, 180), held still for a stretch of frames, must end with forward equal to the 30° heading. The existing (0, 90, 90) case stays as it is.

In CarWheelColScript, Start reads the WheelEnhance component from wideCol and vertCol before anything else runs. With either one null, Start throws, and initialRadius and the rest of the setup never happen. A guard, `if (vertCol && wideCol)`, already protects the capsule setup, so those two lookups belong inside it. I don't need a second null check. The test clears both capsules on every wheel of the first solo vehicle, starts solo mode, and expects initialRadius to be 0.5.

CarDamage puts a newly built mesh on each deform collider on every hit, and also in the other place where it rebuilds them. The old mesh is simply dropped. Meshes are not garbage collected, so they leak. I can't destroy every old sharedMesh, though, because the first one is the collider's own asset. I will store it as a restMesh next to permaVerts when the data is set up, and destroy the outgoing mesh only when it is a different one. The test keeps a reference to the dented mesh, hits the car again, and expects that reference to compare equal to null while the original collider mesh stays alive.

For the platform, the exit handler probably releases its carried vehicle for any exiting "frontcol" collider without checking which car that collider belongs to. I still need to look at the platform script. The fix should compare the exiting collider's owning vehicle against the one being carried. The test builds an unrelated OtherCar/Colliders/frontcol hierarchy, sends OnTriggerExit with it, and checks that the carried car's parent is still the platform. The car's own exit must still release it.